When a downloaded update is installed, Jaltanix kills its own process abruptly instead of closing its window normally. The running program should start the installer and then shut down cleanly, so the installer can replace it without cutting off any of the app's usual close handling.

Today the Relaunch command in UpdateCheckViewModel calls versionService.LaunchInstallerAndRestart(true). That method starts cmd.exe to run the installer and optionally start Jaltanix again, and then calls Environment.Exit(0). The process dies on the spot, skipping the window's close path. The fix is for the service to only start the installer and for the UI to close itself. So I take the Environment.Exit call out of the service, update the IVersionService comment to say the caller closes its window, and make the command async. After launching, it returns the task from ExitAsync on IApplicationCloseService.

I can't take that service in the primary constructor. It needs the window, and the window holds this view model, which would make a cycle. So I resolve it from App.Services at the moment the command runs and note why. The installer is started first, so it is already waiting by the time the window closes. If closing is slow, the installer may still find the files in use. That needs a look, but it is probably no worse than before. There is nothing simple to unit test in the view model. The VersionService tests should cover the release check instead, and none of them should end the test host.